In the setup of the orbital strike projectile, the ProjectileImpactExplosion component is held in a single-letter local named `i`. That name reads like a loop counter, so the block setting blast radius, damage, proc coefficient, falloff and attacker filtering is harder to follow than it should be. Give that local a descriptive name. Behaviour must stay exactly the same.

Right now the code clones the captain airstrike prefab into Projectile. It fetches its ProjectileImpactExplosion into a local called `i`, then sets blastRadius to Rules.StrikeRadius, both coefficients to 1, falloffModel to None and blastAttackerFiltering to NeverHit. The comments around this block carry real meaning: the clone keeps the native airstrike unchanged, FilterAllies later swaps NeverHit for AlwaysHit with a team filter, and a failed registration stops loading. Next to that much explanation, `i` is the weakest part and reads like an index. I'll rename it to `explosion`, which says what the component is.

This is a pure rename of a local. Every use sits within these few statements, and no other code can reference a local, so nothing outside this method needs to change. The assigned values, their order, the ProjectileController procCoefficient line and the comments all stay as they are. No new test is really needed. I just need it to compile, and any existing check of the projectile's blast settings should still pass unchanged.